The "License key" tab in the main window is empty. When the app needs a key and jumps to that tab, the user sees nothing: no place to paste a key, no reason why the crosshair is locked, and no way to buy one. The tab should explain why access is closed when it is. Without a valid license it should offer a box to paste a key, an Activate button with the server's answer shown below it, and a link to buy a key. With a valid license it should show the plan and a masked form of the key instead.

Right now the pages dictionary maps "key" to a bare `new StackPanel()`. The nav button labelled "License key" therefore opens a blank page. The app's `NeedsKey` handler now selects that page and brings the window out of the tray, so a user who is sent there gets nothing to act on. The license object is already reachable as `App.Ctl.License`. It exposes `LastLockMessage`, `IsValid`, `Current` with `PlanText` and `MaskedKey`, and `ActivateAsync`, which returns a result carrying a `Message`. The page only has to present these.

I'll add a `KeyPage()` builder next to `DesignPage` and `SettingsPage` and use the same helpers: `Header`, `Row`, `Button`, and the `_loads` list of refresh actions. Hooking every text and visibility into `_loads` is better than setting them once at build time. The license state can change after the window is built, for example through a refresh at start-up or an activation, so each load re-reads it. The page has a lock-message line, a "licensed" line that is empty unless `IsValid`, and an entry panel that collapses when the license is valid. That way one page covers both states without rebuilding.

The Activate handler is async. It disables the button, shows "Checking…", awaits `ActivateAsync(key.Text)`, and writes the returned `Message`, falling back to an empty string if it is null. The button is re-enabled in a `finally` so a thrown exception cannot leave it stuck. The handler refers to the button itself, so I declare `activate` as null first and then assign it. I'm not trimming or validating the key here, because the client already answers an empty key without a request. The buy link is a `Hyperlink` inside a `TextBlock` with `NavigateUri` built from `AppConfig.BuyUrl`. WPF outside a navigation host won't follow it on its own, so `RequestNavigate` opens the URI with `Process.Start`. This needs `System.Windows.Documents` and `DeadCenter.Licensing` added to the usings.

The client's own behaviour already has tests: refused key, empty key, network failure, and unsigned cached token. For this page, a check would ideally confirm two things. With no valid license, the entry panel is visible and the licensed line is empty. With a valid license, the panel is collapsed and the plan and masked key appear. Driving WPF from tests may be awkward here, so that probably stays a manual check.